Every generated GlyphHammer node declares its GlyphNode attribute the verbose way: a named `name`, plus `minSize = new int[]{100,100}`, plus the function signature. This is noisy and easy to get wrong across hundreds of files. Node attributes should read compactly, giving the menu path and width/height directly, with no change to node behaviour.

Right now each node class, such as GlyphCharacterInfoUvTopRight_Get and its setter GlyphCharacterInfoUvTopRight, sets GlyphNode properties by name. The menu path goes in `name`, the minimum size is an inline int array, and `functionSignature` is set the same way. The array form is clumsy. Nothing stops a generated file from passing an array with the wrong length either. I want the path and the two size values to be positional constructor arguments, so each declaration becomes `GlyphNode("UI/CharacterInfo/UvTopRight", 100, 100, functionSignature = ...)`. `functionSignature` stays a named property because it is optional and varies per node.

This relies on GlyphNodeAttribute gaining, or already having, a constructor taking a string and two ints. I still need to check that, and that it fills whatever the editor reads for the name and minimum size, so layout and menu placement stay the same. Every node file must switch at once: the CharacterInfo and Font getters and setters, the CreateDynamicFontFromOSFont overloads, and the rest. The generator that emits these files probably needs the same update. A test should confirm that a reflected attribute still reports "UI/CharacterInfo/UvTopRight", a 100×100 minimum size, and the original signature string.